On the invoice form, documents of type Presupuesto are not treated as budgets. A cash ("Contado") Presupuesto paid from a bank account never shows the transfer screen. Its account search is also not limited to budget accounts when projects are off. The comments already say both rules apply to Presupuesto. The form should honour those rules for Presupuesto documents.

The comments here name Presupuesto as the type to check, but both tests compare `_TipoCV` with `Tipos.Proforma`. For transfers, the code calls `MostrarPantTransferencia()` when `cboTipoFactura` is "Contado", `_EsCuentaBanco` is true and the type is NA, NotaReembolso or Proforma. Any other case clears the stored transfer data, so a Presupuesto loses it and a Proforma keeps it. In the account search, `BCuentas.TipoCuenta` becomes `TiposCuenta.Presupuesto` only for Proforma.

The fix is to compare against `Tipos.Presupuesto` in both places. That matches the comments and the budget-account filter, and it is simpler than rewriting the comments. Proforma drops out of both rules, so a cash Proforma will now lose its transfer data. I should confirm with users that this is intended. Related files that enable item search and the zero-price/zero-cost message also confuse these types. Those need the same review.

Tests should check that the transfer screen appears for a cash, bank-account Presupuesto and not for Proforma. They should also check that the account dialog filters to budget accounts for Presupuesto.